The metamodel cleaning and quick-link removal calls in the Norvimex.Startup code go through a generic helper class. Elsewhere, cleaning is invoked as an extension call on the document. The cleaning logic should live under one dedicated home that every caller uses consistently, so the startup path and quick-link application stay in step.

Right now this file calls MetamodelHelpers.CleanMetamodel(mdgDoc, bSilentMode) before building the stereotype map. If that call returns false, the method stops before any quick-link data is applied, and the document may already be partly cleaned. RemoveLegacyQuickLinkElements forwards to MetamodelHelpers.RemoveQuickLinks(mdgDoc, true). Meanwhile ApplyQuickLinkFragment calls this.Document.CleanMetamodel(true) as an extension method. So the same operation is reached two different ways. I'm gathering both under MdgCleaner and calling it with explicit static syntax. I prefer that to keeping the extension form, because the document is visibly an argument and every call site reads the same.

Here I only retarget the two calls and keep the arguments unchanged. The silent-mode flag is still passed through, and RemoveQuickLinks still gets true. Any remaining MetamodelHelpers or extension-style references elsewhere still need a look so nothing breaks at compile time. A test should confirm that CleanMetamodel returning false still aborts before stereotype mapping. It should also check that legacy quick-link elements are still stripped.